On phones whose region writes decimals with a comma, such as German, the EEG parsers misread acceleration and mental-state values: they either fail or give wrong numbers, including the documented acceleration format "-500.030000>615.000000>0.000000<". Asking for the device list again, whether twice in one frame or from inside an earlier answer, should give every caller exactly one answer, on the main thread. Both must hold on every band and platform.

The numbers from the band always use a dot. The parsers probably convert them with the current culture, so under de-DE "0.5" is not read as one half. The fix I have in mind is to parse with the invariant culture wherever the SDK reads floats, rather than swapping the separator in the text. For B0001 on iOS the test has to cover the documented acceleration layout, which has a trailing "<" and no leading one, including the negative value and the six-digit decimals, plus the "<0.5>0.25>" mental-state form. A shared helper sets CurrentCulture to de-DE and restores it in a finally block, so later tests in the process still run in the normal culture. The same check goes into the other band and platform suites, some of which also cover doubled and trailing spaces and extra values.

For the device list, overlapping requests probably share a single pending callback, so a second caller can overwrite the first or get no answer. A shared helper asks twice from a component's Start, then a third time from inside the first answer. It checks that the order is first, second, third, that no answer comes off the main thread, and that nothing extra arrives after a wait and one more frame.